Calling the number helpers in Jalriren.Util is clumsy. Every call site has to go through the static class, and building face paths means passing the four-digit width each time. I want these helpers to read naturally on the values themselves, and padding to default to the width that face paths use.

Right now ZeroPadding(int number, uint size), ConvertIntegerToCommaString(int number) and RoundToMultiNumber(float source, int n) are plain static methods. Callers write the class name and pass the value as the first argument. For face paths the character codes are four digits wide, so every call also repeats the size. I'll turn all three into extension methods by putting this on the first parameter, and give ZeroPadding a default size of 4. An overload or a separate face-path helper would also cover the default, but a default parameter keeps a single method. The default applies only when a call leaves the size out, so existing two-argument calls and explicit-size calls keep working. For this to compile, the containing class has to be a static, non-generic, top-level class, and that still needs a look.

Calls that already use the class name keep working. The call sites that build face paths should probably switch to the shorter form, and I'll look for them across the project. Tests should check that ZeroPadding called with no size pads to four digits, that an explicit size still overrides the default, and that RoundToMultiNumber still rounds 4.5 with n of 3 to 6 when called as an extension.